Scanning a barcode that already matches several lines inflates the count. Every matching line's physical quantity is summed into the first line, while the other lines keep their own values. So lines of 2 and 3 plus a plain scan leave the first line at 6, and the stock is counted twice. A scan, or a quantity entered in the popup, should raise only the first matching line from its own quantity.

Right now, when dupBarList has entries, the code computes totalQty as the sum of PhysicalQty over all matching lines. It then assigns totalQty plus the scanned amount to dupBarList[0]. The amount is 1 for a plain scan, or the popup's QTY when OK is clicked. Because the other lines keep their quantities, their amounts end up counted on the first line as well as on their own. That is the double counting. The existing comment even documents it with the 2 and 3 → 6 example.

The fix is to base the new value on dupBarList[0]'s own PhysicalQty in both branches. I'll keep totalQty, since it is probably still used by the popup-related logic; the comment suggests a check against the total. I won't merge the lines or zero out the others. That would change the row structure, and the surplus and shortage recalculation that follows relies on it. A cancelled popup still leaves the quantity unchanged. The comment needs rewriting to match the new behaviour. Tests should pin three things. Lines of 2 and 3 with a plain scan give 3 on the first line and keep 3 on the second. A popup entry of N adds N only to the first line. A single matching line behaves exactly as before.